The test Giak cannot perform its stone-throw attack. Its animation set has no throw clip, it carries no items, and nothing builds the stone or its impact effect. The clip descriptions used to build the test fighters also cannot give an animation event a string argument, which the throw needs to say which item to show. So combat tests cannot reach the throw, or any attack that cannot be parried. The Giak should be able to throw a stone in tests: the stone appears in its hand, can be dodged, and otherwise hits the player.

Animate builds each test fighter's clips from strings of the form "name length [loop] [Event@time...]". Every token containing '@' becomes an AnimationEvent with only a function name and a time. The Giak gets a list of clips but an empty items array, so any event that shows an item has nothing to act on. Nothing builds a stone item or a stone impact particle prefab either. An enemy that tries to throw would fail on missing assets or missing clips long before the test could check anything.

The throw needs three pieces. The first is a giak_throw_stone clip whose events follow the game's sequence: show the stone early, open the parry and dodge windows, end the QTE, then fire the impact and the damage at the same moment. The second is a stone item the enemy owns and can show in its main hand. The third is a Stone_impact_fx particle prefab. ShowItem has to name the item, so the clip format needs a string argument. I am extending the token syntax to "Event[:argument]@time" instead of adding a separate parameter table, because it keeps each clip on one line next to its timings. The function name comes from splitting on both '@' and ':' and taking the first part. The argument, when a ':' is present, is the second part of the same split. The time is still parsed from the part after '@'. Events without a colon get a null stringParameter, so every existing clip behaves as before. The format cannot handle an argument containing '@' or ':', and none of these clips needs one.

For the assets, the stone and the impact effect only need to exist and instantiate. I am attaching the stone path to the existing GiakSword builder and the impact path to the shared Particles builder. The Giak's items array gets a single EnemyItem named "stone", matching the ShowItem argument, loaded as a Transform and located at enemy.mainHandSlot.

Giving the enemy a real item exposes a problem in LWEnemy's item creation. It instantiates itemPrefab, which is a Transform, and casts the result to GameObject. That cast probably only failed to matter before because the test Giak had no items. It should instantiate itemPrefab.gameObject instead, so the clone really is a GameObject before its transform is taken and parented to the locator.

The defensive-stance test also needs updating. A failed swipe used to always leave the player in the Parry state. When the attack technique does not allow parrying, which is probably the case for the stone throw, the blow lands and the player stays in Defense. The assertion should derive the expected state from attackData.attackTechnique.AllowParry. A successful dodge should still mean no health is lost, and no engine exceptions should be raised when the stone is shown and the impact fires.